On Linux the test environment leaves stale database files behind between test runs. The program puts its database beside the configured app-data folder rather than inside it, so the startup cleanup misses it. Each run should start from a completely empty state, so tests do not depend on earlier runs.

Right now TestEnv.AppData sits at "appdata" under the test base directory. The module initializer deletes that folder if it exists, recreates it, and points XDG_CONFIG_HOME at it. The program then joins "\PrintHelper\Database\" onto this folder. On Linux the backslashes are not separators, so the result is one folder name that sits beside AppData, not under it. Deleting AppData never touches that folder, and database state carries over from run to run.

Rather than change how the program builds its path, I'll put AppData one level down, inside a private parent folder called "testdata". At startup I delete that whole parent. The sibling database folder lives in it too, so it gets wiped. AppData keeps its public name, so callers are probably unaffected, though it is worth checking nothing hard-codes the old location. I'll add a comment explaining the sibling folder. A test should show that a database written in one run is gone at the next start.